The source diff misreads common class shapes. Bodiless abstract methods, fields initialised with a constructor call, and members of nested types are not reported correctly, so changelogs miss or misattribute added, removed and modified members. Each change should be reported under the right class and kind.

The line-based parser treats a method line as complete only when it has "=>" or balanced braces. A line like "public abstract void F();" therefore opens a block-method buffer that probably swallows the following lines. Type declarations are checked only when there is no current class or the previous one has closed. A nested "public class Inner" inside A is then not recognised, and its members probably get attributed to A. A field such as "private Helper helper = new Helper();" has parentheses, so I still need to check how field detection separates it from a method.

I'll treat a trailing semicolon as ending a bodiless method. I'll also allow type declarations at member level, keeping a stack of outer classes so A is restored after Inner closes and H() stays on A. A test should diff two versions of one abstract class and pin the exact sorted output. That output is field rename as added plus removed, K() added on Inner, H() modified on A, and G() removed.